The test fixtures passed to Play.ToLobby, Play.Start and Steps.ToBingoCardSelect have names tied to old work batches, such as "jobs14-powerups" and "jobs13a-poor". These say nothing about the player state they set up. I want them renamed after what each one contains, like a pantry, a collector or too few cherries, so that readers and future test authors can pick the right fixture without opening it.

Each side-feature test today loads a lobby by fixture name: "jobs14-powerups", "jobs14-poor", "jobs14-pantry", "jobs14-collector". The prefix records when a fixture was made, not what it holds. The other suites use the same scheme, so similar fixtures can't be told apart by name. "jobs14-poor" and "jobs13a-poor" are both short-cherry states. "jobs14r-postcard" and "jobs13a-postcard" are both near-complete postcards, and "jobs14b-postcard" is probably a completed one. I'll rename by content: "powerups", "few-cherries", "pantry" and "collector" here. Elsewhere "no-cherries" tells the two poor states apart, and "postcard-one-piece-left", "-2" and "postcard-complete" do the same for the postcards. Where two fixtures have the same content, the "-2" suffix keeps them separate rather than merging them, since merging could change what a test sees.

This is a pure rename. Assertions and test flow stay as they are. The fixture files or registrations themselves must be renamed in step, and every caller across the suites has to be updated. That includes callers of Play.Start and Steps.ToBingoCardSelect, because one stale string would make a lobby fail to load. Before finishing I still need to search for any remaining "jobs" references. The existing tests are the check. Each should still reach the lobby and pass unchanged, which shows the new names resolve to the same data.